The shared helper class is missing several lookups that other parts of the game already rely on, so that code cannot be built or used. The field selection dialog tests a field object's resource type against `PublicMethod.EXTRAS.MITHRIL` and `PublicMethod.EXTRAS.OIL` to decide whether the resource selector opens. Guild building placement needs to know each building's footprint, how much land it claims, and whether it may stand only inside its guild's region. Ship screens need a ship's upgrade passive. These lookups should exist under the names callers expect and give sensible answers when data is missing.

Today `PublicMethod` has no section for guild buildings on the field and none for ships. `MainFieldSelectDlg` already compares a field object's resourceType against `PublicMethod.EXTRAS.MITHRIL` and `PublicMethod.EXTRAS.OIL`. That enum has to exist as a byte enum. Its bounds should come from `GameDefine.eRESOURCE_TYPE`, from eFOOD to eGOLDMINE, so the range follows the game's own numbering and does not hard-code digits. The member names are odd for those values, but the caller fixes them, so I keep them and document what they mean.

For guild buildings I read the footprint from the `GuildBuildingInfo` table. I use the row's `Size.Key` as the side in cells. When the kind has no row, or the row has no Size, I fall back to one cell. That is better than throwing during placement. No table holds the land a fortress claims around itself, so I put it in one named constant, set to 5, and mark it as a guess. Every other kind claims only its own cells, so its half-size is 0. The rule for which kinds may stand only inside a completed region is a plain switch. The depot, cannon tower, buoy and fence return true. The fortress, which founds the region, returns false, and so do the mine and radar, which stand out on the field. I chose a switch over a table column because no column records this.

For ships, I look the ship up through `NrTSingleton<User>.Instance.GetShipInfo`. If the ship is not the player's, or its `passiveSkill.Kind` is 0, I return null. Otherwise I return the `ShipUpgradePassiveInfo` row for that kind, which may itself be null if the table lacks it. Callers must therefore handle null in every case.

Other pieces are being filled in alongside this work: `FieldWorkInfo.Protocol`, `PublicConst.TERRITORY_BUILDING_KIND` and some acceleration constants in Datas. They are independent of this class. Tests should cover the following: the cell size returns 1 for an unknown kind; the half-size is 5 only for `KIND_BUILD_GUILD_FORTRESS`; only the four listed kinds are region-only; the `EXTRAS` bounds equal eFOOD and eGOLDMINE; and the passive lookup returns null both for a foreign ship and for a Kind of 0.